Nothing in the test suite shows what a BloodFX client does when it connects to a host that never answers its Hello. That happens with a vanilla host, a host running an older BloodVFX, or a host with blood effects turned off. The client should retry a bounded number of times, then stop. It should log that the host never answered and keep gib deaths and footprint relay off. This needs an end-to-end test against a real mute host so that a regression such as endless retries or wrongly allowed gibs gets caught.

The two existing end-to-end tests in this class each build their own `ProcessStartInfo` for `dotnet BloodFX.Example.dll`. Each turns on stdin and stdout redirection, starts the process, writes any scripted commands to stdin and closes it. The config-reading test sends "status". The tweaks-warning test sends nothing and only closes stdin. The code is identical apart from the arguments and the command lines. I am about to add a third test that launches two processes, a host and a client, so copying that block twice more would be noise. I'll pull it into a private static `Example(arguments, params string[] lines)`. The helper starts the process, writes each line, closes stdin and returns the process. The two existing tests then become one call each, and their assertions stay as they are.

The behaviour I want to pin down is the Hello handshake failing. A host with "Blood Effects Enabled = false" under "[1 - General]" in its cfg should stay silent, and the test's comment records that premise. The client should send Hello repeatedly and give up after 15 attempts. I probably can't fake this inside the test process the way `Started` handles the in-process host, because the retry loop runs on real time. Two real Example processes on a free port are the honest setup.

The host gets "wait-clients 1" and then "seconds 120", so it outlives the client. I call `BeginOutputReadLine` on the host so its redirected stdout drains asynchronously and a full pipe can't block it. Once the client finishes I kill the host. The client gets "seconds 40" and then "status", and its cfg turns on "Debug Logging" under "[9 - Advanced]" so the per-attempt lines are printed. The 40 seconds is meant to be enough for all fifteen attempts. I still need to confirm that against the actual retry interval, or the test will be flaky or simply fail. Host and client use separate roots under the temp path with a shared GUID, so their configs can't collide.

For assertions, I check the attempt text "Hello sent (attempt 2/15". That proves a retry happened and not just one send. I check "attempt 15/15" to show the cap is reached, and assert that "attempt 16/" never appears to show the client stops there. I also assert the exact give-up message, which names vanilla, an older BloodVFX, or BloodFX disabled as the causes and says gib deaths and footprint relay stay off. Finally the status line must read "policy: epoch=0, gibAllowed=False, hostRelaysFootprints=False", so the policy really stayed at its defaults instead of only being logged as such. These strings must match what the product code emits, so I'll verify them against the client's Hello logic before relying on them.

Edge cases: if the client exits early, ReadToEnd returns and the asserts fail with a readable diff, which is fine. If the client hangs, `WaitForExit` with no timeout would hang the test run. I accept that for consistency with the existing tests. `host.Kill()` runs after the client is done. The assertions only run after that, so a failing assertion cannot leave the host process running.

No other code files need to change. The helper and the new fact both live in this test class. The temp directories are not cleaned up, which matches what the other tests here appear to do.